If a user steps back partway through sign-up and then finishes it by accepting the terms, the home screen can end up with leftover sign-up pages beneath it in the navigation stack. The home screen should be the only page left. The partner terms test also needs to tap the labels the app actually shows in Chinese.

Today the acceptance step clears sign-up pages by the references each page registered on HoldMe, and sign-in only removes the bottom page if it is the registered SignUpPage. Once the user goes back, those references no longer match what is really on the stack, so pages probably survive under MainPage. The app-side fix is to remove every page under the new home screen, whatever path led there. In this test file I add a test that starts signed out, goes to validation, goes back, taps REV, answers OK and taps Accept, then asserts that the stack holds a single MainPage.

The partner terms test waits for the Chinese home screen ("全身唤醒"), so the English names "Settings", "Terms of Service" and "View" are probably not what the app shows. I switch them to 设置, 服务条款 and 查看, keeping the expected partner terms URL check as it is.